The Tractor windows build their grids from a Tractor-specific grid view, while the rest of the UI, including the new logs window, uses the shared double-buffered grid from BaseLib. We want one grid type across every Tractor form, so that grids look and redraw the same everywhere and only one grid type has to be maintained.

At present the all-members form declares gridViewAllMembers as a TractorGridView and creates it in InitializeComponent. The groups, block-exception logs and trade forms do the same with their grids. The new Form_Logs already builds its grids from BaseLib.DoubleBufferDataGridView, so the Tractor type no longer serves every form. I will swap the field type and the constructor call to BaseLib.DoubleBufferDataGridView in each designer file. I am keeping the designer's BeginInit/EndInit pattern and the column setup as they are, rather than wrapping or subclassing.

The risk is any behaviour that TractorGridView adds and that these forms rely on, such as styling, overridden events or custom members. I still need to check its definition and every use of these grid fields in the forms' code files before the swap. After that I decide whether TractorGridView can be deleted. The tests should cover that each form opens and that its grid shows the same columns and rows as before.